When a merge session file names further files, only its options, merge list and active-state entries are taken from it; its own tables are never loaded. That content is silently lost. It should load too, after the files it lists, the way the other loaders handle it.

Right now, when the session at sessionIdx turns out to list further files, the loop peeks it and copies its TSIActiveMergeEntry items into Session.metadataEntries. It marks the listed files as support files, then hits continue. After that nothing ever comes back to the listing file, so its tables never load. The old comment even says it is never loaded itself. The other loaders instead re-queue the listing file at the end of the list as a support file. That makes its own data load after the files it lists.

I'll do the same here. I take sessions[sessionIdx], set IsSupportFile to true and append it to sessions before the continue. Because it is flagged as a support file, it is loaded without being peeked when the loop reaches it again, so its merge list isn't expanded a second time. That flag should be what stops it looping.

If MergeSessionInfo is a struct, the copy I modify leaves the original entry untouched, which is fine because I only need the appended copy flagged. This probably assumes the loop reads sessions.Count on each pass rather than caching it, so I still need to check that the new entry is actually reached.

A test should check two things. The listing file's tables load exactly once, after all the files it lists. Its metadata entries are not added twice.